The double-word counter instructions in the simulator keep their state in the wrong places. The adding counter in this file, and the up/down and dual-pulse counters, read their current value and their fixed preset from the coil shift-register and data-register areas. They drive the output contact, current value and reset in the contact-output and output-word areas. As a result, a counter number's status, current value and preset in the simulator do not match the counter tables it should use. Counters should keep their bit, current value and preset in the counter's own areas so that simulation behaves correctly.

The adding counter gets its preset one of two ways. When the preset is a register, it is read from that register. Otherwise it calls Get32BitValue on the operand with EnumOperandTypes.CoilDR. The running count comes from Get32BitValue with CoilSR, and increments go back through Set32BitValue with CoilSR. The counter's bit is read and written as ContactOutput. A reset writes a zero double word to WOutput at operandAllocationNumber. None of these are counter areas, so a counter shares storage with unrelated outputs and coils. Reset does not even clear the place the count is read from: it clears WOutput, but the count lives in CoilSR.

The counter tables need the counter's own operand types. The bit becomes EnumOperandTypes.Counter. The current value becomes CounterCurrent and the fixed preset CounterPreset, both indexed by operandAllocationNumber. I could keep calling Get32BitValue and Set32BitValue with the new operand type, but those helpers take the MonitorOperand and decide from it how the words are addressed. What I need here is explicit: the upper word at the counter number and the lower word at the next number. So I am adding small ReadCounterDoubleWord and WriteCounterDoubleWord helpers to the shared base that take the allocation number directly. Every counter instruction then uses the same layout.

The other double-word counters have the same pattern and need the same change. The up/down selection counter and the dual-pulse counter use CoilSR for the count and CoilDR for the preset. They load the preset into the current value and set ContactOutput when the count reaches zero. All of these move to CounterCurrent, CounterPreset and Counter. The register-preset branch stays as it is. Wraparound still follows from uint arithmetic: counting down from zero still gives 0xFFFFFFFF, and the split into words keeps that value intact.

A test should set a 32-bit preset across the counter number and the next one, upper word first, and pulse until the count reaches it. The Counter bit should turn on at that point, and no ContactOutput or WOutput location should be touched. It should also check that reset zeroes both CounterCurrent words and clears the bit. A count above 0xFFFF should carry into the upper word correctly. On the down-counting counters, one pulse down from zero should read back as 0xFFFFFFFF.